When an invoice number is looked up on the sales cancellation form and the document is found with lines, the form does not switch into its confirm state. Instead it reloads the stock and serial lines a second time. The form should end up in the same confirm state that the purchase cancellation's number lookup reaches, so the user can go on to cancel the invoice.

Right now mvl calls LoadInventoryCS and LoadInventorySerial with the number in mon. According to its call site in the lookup, though, those lines have already been loaded by that point, so the second load is redundant and the form is never put into the changed/confirm state. The neighbouring handlers already mirror the purchase twin step by step: mxr maps to ListInventory, and the no-lines branch maps to ClearForm. In the purchase lookup, the matching step runs Confirm, and Confirm matches SetChangedState line for line. SetChangedState also appears to have no other caller, and it sits right after cpToolBar in member order, just as mvl sits right after mvk. That makes it the likely missing step.

So mvl should just call SetChangedState instead of reloading. I should check that the view-only guard still holds, meaning mmd being set by mwa when the customer is missing still blocks the confirm state. A test should cover two cases: a found invoice with lines ends in the changed toolbar state with its lines loaded only once, and a found invoice with a missing customer stays view-only.